The MQTT connection's state handling is unreliable when connects, disconnects and cleanups overlap. A connect attempt that finishes after the connection has been stopped or replaced can still mark it Connected and announce "connected" on erc/state/system. Tearing down a client also raises a disconnect event, which can flip the state to Disconnected behind our back. On top of that, the "connected = false" notice sent during cleanup may not go out before the client disconnects. The state should only reflect the current client's real progress, and the offline notice should reliably go out before teardown.

Today ConnectInternalAsync sets the state to Connecting, cleans up any old client, creates a new one into _client, wires HandleMessageReceivedAsync and HandleDisconnectedAsync, connects and subscribes. After awaiting SubscribeAsync it publishes the connected message and calls TransitionTo(Connected) with no further checks. The catch block always transitions to Disconnected. HandleDisconnectedAsync also transitions to Disconnected no matter what state we are in. Because the connect path awaits, a stop or a newer reconnect can run in between. That can swap _client or move _state away from Connecting, and the stale continuation then overwrites the newer state.

My fix is to capture the client this attempt created in a local variable, and use that local for the subscribe. After the await, I take the existing _sync lock. Only if _state is still MqttConnectionState.Connecting and _client is still the same instance do I publish "connected" and move to Connected; otherwise I just return. The catch block gets the same guard before moving to Disconnected. If CreateMqttClient itself throws, the local stays null. Whether the guard then matches depends on what _client is at that point, which I should confirm against CleanupClient. Publish and TransitionTo run inside the lock. C# locks are reentrant, so this is fine even if they take _sync themselves. I still need to check that neither of them blocks on something awaited elsewhere.

HandleDisconnectedAsync should only act when we are actually Connected. A failed connect is already handled by the catch, and a deliberate teardown is not a connection loss. In CleanupClient I also unsubscribe HandleDisconnectedAsync before disconnecting, so our own DisconnectAsync does not feed back into the state machine. That is a more direct fix than trying to tell self-initiated disconnects apart inside the handler.

For the offline notice, the Publish helper is probably fire-and-forget, or it goes through the state it checks. Either way it cannot promise the message leaves before DisconnectAsync runs. So in cleanup I build the message directly: QoS AtMostOnce, retain false, JSON payload. I publish it on the client and wait up to 1000 ms, matching the existing disconnect wait.

Tests should cover several cases. Stopping during a pending subscribe must not end in Connected or emit "connected". A failure from a superseded attempt must not force Disconnected. Cleanup must not trigger the disconnect handler's transition. And "connected = false" must be published before disconnect.